The new card button no longer builds against the current Card API. Its calls that fetch a card's targeting icon and values no longer match the Card method signatures, and it checks a buff-direction value that no longer exists. The button should compile again and still show the targeting icon, the value, the percent suffix and the "+" sign for upward buffs as before, because card display depends on it.

CardButtonNew reads the targeting icon with Card.GetTargetingIcon and the numbers with both overloads of Card.GetValue, the plain one and the one that takes a level index. It passes all of these as out arguments. It also compares Card.BuffDirection against EBuffDirection.Buff. As far as I can tell, Card now takes these arguments by ref, and the enum member for an upward buff is Up. The older CardButton makes the same move from Increase to Up, so Up is the name to use. I am matching call sites to the current API, not adding wrappers or keeping old enum aliases, because the other callers are being moved the same way.

Switching to ref means every local must hold a value before the call. The targeting_icon, card_value and is_percent locals already start at null, 0 and false. I still need to check that base_value is initialised in both places where it is declared. If a GetValue or GetTargetingIcon path leaves an argument untouched, those starting values are what gets displayed, so null and 0 and false are the right defaults. The last-level call keeps its index, GetTotalLevels(Card.EvolutionLevel) - 1. A test should confirm the build, that an Up buff shows the "+" prefix, that percent values get the "%" suffix, and that the icon shows only when one is returned.